The language list in the translation picker should show bare language names such as "English". On some runtimes, Mono in particular, it can show full file paths instead, and a language whose .e5l file is really present may be reported as missing. Both places should work from the file name alone, the same way on every runtime.

Both the loop that fills the language ListView and the existence check take each FileInfo returned by dir.GetFiles("*.e5l") and strip the last four characters from filF.ToString. That assumes ToString gives back only the file name. But FileInfo.ToString returns whatever path the object was built with, and for GetFiles results that is probably the full path on some runtimes, Mono among them.

When that happens, several things go wrong. The list items show paths. The text passed to ReadTranslationHeaderInfo is a path minus ".e5l" rather than a language name, so the header lookup probably fails or reads the wrong thing. The ToLower comparison against thelanguage never matches. filF.Name always gives just the file name with its extension, so the existing Strings.Left(..., Len - 4) trim still strips ".e5l" correctly.

I'll use Name at all three call sites and leave the rest alone. The case-insensitive match stays, so "English" still matches "english.e5l". I should still check whether ReadTranslationHeaderInfo builds the full path itself from a bare name. A test should pin down two things: the list holds names without directory or extension, and the existence check succeeds for a differently-cased name, on Mono as well as on Windows.